The property copy and update code in the model layer uses cryptic local names. One is a truncated flag name, suppressIfNonSynchroniz. Another is a misspelled variable, orgIem, for the property being updated from. Nearby files use the same kind of names (check1/check2/check3, i_propType) and repeat raw GUID strings for well-known property ids. This makes the filtering logic harder to read and review. I want these names made clear and consistent across the model code, with no change in behaviour. The copy, update, compare and validation results must stay exactly as they are today.

In this file, two methods read the same three flags. One takes them from CopyMode and the other from UpdateMode: ExcludeTechnicalProperties, ExcludeNonSynchronizableProperties and ExcludeNonLoadedProperties. Each goes into a suppressIf local. Nested conditions then skip a property only when it fails its test and the matching flag is set. The synchronizable flag's local is cut off as suppressIfNonSynchroniz, unlike its two siblings. In the update path, the incoming modelObject is cast to IModelPropertyInternal and held in orgIem, a name that suggests neither "other" nor "property". Its Value is then read as the other item.

I rename the truncated flag to suppressIfNonSynchronizable in both methods, along with every condition that reads it, and rename orgIem to otherProperty. This is purely lexical. The conditions, the odd inversion where isTechnical holds the negation of PropertyType.IsTechnical, and the unchecked `as` cast stay exactly as they are. I am deliberately not "fixing" the isTechnical naming here. Changing it would mean flipping the boolean and its uses, which is riskier than a rename and belongs in its own change. I note that the cast result is still dereferenced without a null check, and I leave that behaviour untouched as well.

The same clean-up applies elsewhere. In the compare routine, check1/check2/check3 become compareTechnical, compareNonSynchronizable and compareNonLoaded. In the validation path, i_propType becomes propertyTypeInternal. The repeated GUID literals for the Id, LockedItems and LockFailedItems properties move to named constants in a Constants namespace, so each id is defined once and the getters and registrations cannot drift apart. That requires new using directives in those files. The existing copy, update, compare and assignment-validation tests should still pass unchanged. A useful extra test would pin down that an item's Id and its lock lists still resolve by the same ids after the constants replace the literals.